Choosing a collection in the collection view or from a menu does not reliably show its contents, and the menus' check marks do not follow the choice. Deleting the collection currently on screen leaves its thumbnails visible. Selection and deletion should keep the display and menus consistent.

Right now the controller's collection region only forwards the collection manager's count change through NotifyCollectionCountChanged. Nothing subscribes to a "change selected collection" request. So the view and the menus each have to act on their own, and they drift apart. I want one place that handles a selection. EventChangeSelectedCollection should fan out to EventCollectionSelected, which shows the collection, and to EventSelectCollectionChanged, which the collection view now listens to and which the menus probably use for their check marks. Every caller then goes through a single request and does not update each side itself.

Deletion has the same problem. When EventDeleteSelectedCollection fires, I check beforehand whether that collection is the one on screen. I use IsCollectionSelected and compare EventGetThumbnailFolderPath with the name. Only if EventDeleteCollection reports success and the collection was shown do I request a change to null, which gives the empty list. I capture isShown before the delete because the path query may change afterwards. A null name has to be accepted by the selected and changed handlers, and that still needs a look. Tests should cover three cases: deleting the shown collection clears the display, deleting another collection leaves the display alone, and a failed delete changes nothing.